Several time calculations convert file-time differences to seconds by dividing by a bare 10000000. This drives offline cookie grants, the leftover partial interval kept in "LastCookie", the countdown shown on the cookie bar, and the two-minute ad check. A reader has to count zeros to confirm the literal means one second of 100 ns ticks, and a slip in any copy would quietly break the timing. The conversion should be written so its meaning is obvious. The cookie and ad timing must behave exactly as it does now.

Today the cookie script works out elapsed time in three places by subtracting two ToFileTime values and dividing by 10000000. It does this in the startup path to compute cookiesEarned, again when it moves lastCookie back by the leftover seconds, and in Update to get cookieTime for cookieBarScript.SetSeconds. The ad script does the same in OnApplicationFocus for secondsSinceLastAd. The logic is fine. The problem is the unnamed literal: nothing ties it to the 100 ns tick size except a comment. A DateTime file time uses the same 100 ns unit as a TimeSpan tick, so the framework's TimeSpan.TicksPerSecond is exactly the right value.

I considered rewriting these as DateTime subtraction with TotalSeconds. I am keeping the long arithmetic instead. TotalSeconds is a double, and that would change the truncation behaviour that the cookie count, the modulo by DELAY_COOKIE_SECONDS and the ad check's integer division all rely on. The ad comment even documents that the fraction is dropped before the value becomes a double. TicksPerSecond is a long, so every expression keeps its current integer division and operator order, and the results stay identical. I also prefer the framework constant over a new local one, since it carries its own meaning and needs no upkeep. The comments that mention dividing by 10000000 need to be reworded to match, and the ad script has to change in step so no copy of the literal is left behind.

A test should pin down the existing examples in the comments. Ninety-five seconds offline should grant 9 cookies and leave 5 seconds credited. The Update countdown should reach zero exactly at DELAY_COOKIE_SECONDS. Secondly, the ad check should still require strictly more than 120 whole seconds before a new attempt starts.